Turning a PDF token into its text is done through different, unclear helper names depending on the file: SchemaScope.IsBaseMethod in some places, HostMetaProxy.TestFloor in others. It is hard to tell that these are the same lookup. The page MediaBox writer should use one clearly named token-to-string call, matching the rest of the PDF writer, so the code is readable and consistent.

The page writer builds the MediaBox entry by wrapping two scaled numbers in the open and close array tokens. It converts the page size from hundredths of an inch to points by multiplying by 72/100, so 850 x 1100 becomes 612 x 792. The brackets come from SchemaScope.IsBaseMethod, whose name says nothing about token text. Elsewhere in the PDF code the same lookup goes through HostMetaProxy.TestFloor. I am moving every caller to TPdfTokens.GetString, which says what it does. That includes the embedded-files name tree, the CID font dictionaries, ToUnicode data and the pages tree's Kids and Resources.

This is a rename of the lookup only. The MediaBox arithmetic, the "0 0 " prefix and the ScheduleTimer formatting do not change. Output should be byte-identical as long as TPdfTokens.GetString returns the same strings the old helpers did, and I still need to check that. A regression test should write a 850 x 1100 page and pin the MediaBox text to [0 0 612 792]. It should also compare whole PDF output before and after. If no callers of the old helpers remain, they can probably be dropped.